The print preview code is hard to read and easy to break because its names say the wrong thing. The page-info object's Right and Bottom hold the left and top margins, and its Left and Top hold the printable width and height. Text, merge and picture entries call their first and last row Left and Right and their first and last column Top and Bottom, and the text alignment is called Color. The merge list is exposed as sextelfpMerg. I want names that say what each value is, with exactly the same printed and previewed output.

The page-layout code reads correctly only if you already know the naming is wrong. CalPageSize computes a width, a height, a left margin and a top margin. It passes them to info.SetBounds in that order, and they come back as info.Left, info.Top, info.Right and info.Bottom. So every column lookup is anchored on info.Right and every row lookup on info.Bottom. The title is centred with info.Right + info.Left / 2, which is really left margin plus half the width. The entry classes are worse. In TextEntry, ImageBlock and the merge range, Left and Right are row numbers and Top and Bottom are column numbers, and the TextEntry string named Color is compared against "前对齐", "居中" and "后对齐", so it is plainly the alignment.

The cause is only naming. The arithmetic is right, and the same values just travel under misleading labels. So I want a pure rename with no behaviour change. On info, Left becomes Width, Top becomes Height, Right becomes Left and Bottom becomes Top. The entries get Row1, Col1, Row2 and Col2, and Color becomes Alignment. The merge list property sextelfpMerg becomes MergeItems, and the fields behind the three lists get plain names as well. Locals get names that match: ay, ay1 and ay2 become y, y1 and y2, and str becomes entry, range or block. In Address, part1, mm1 and xgfl become iCount, breakRow and crossing. In CalPageSize, x, ay, x1 and ay1 become width, height, left and top.

The code offers two other routes. I could leave the names and add comments, but the old comment in DrawTexts that explains the Left/Right/Top/Bottom mapping shows that approach already failed to keep the code readable. I could also reorder SetBounds arguments or constructor parameters so that "Left" really is the left value. But entry fields are row and column indices, not pixel edges, so no geometric name fits them at all. Renaming the properties keeps every call site's argument order intact, including AddBmp, AddText and AddMeger, whose parameters already run row1, col1, row2, col2.

The rename has to be checked expression by expression, because a single slip silently moves output. For example, info.Left + info.Width / 2 must equal the old info.Right + info.Left / 2. The page number's vertical position must become info.Height + info.Top, matching the old info.Top + info.Bottom. Landscape handling in CalPageSize must still take the height from PaperSize.Width and the width from PaperSize.Height. In Address, the rule that the earliest crossing picture sets breakRow, using Math.Min once crossing is set, must survive untouched.

Beyond this file, the class behind info needs its properties renamed and its SetBounds parameters relabelled. The merge range class needs the same Row1/Col1/Row2/Col2 treatment as ImageBlock and TextEntry. FuPrint's CalRowAndObj has to read Row2 instead of Right. Anything else that touches sextelfpMerg or the old entry properties still needs a look, since the compiler will catch any misses.

A test should pin down that rendering is unchanged. It should print a page with left-, centre- and right-aligned text, a merge range and a picture, in both portrait and landscape, and compare the drawn coordinates against the current output. It should also cover pagination using the case in Address's comment. With curPageH 1, LineCount 40 and a picture on rows 38 to 45, the result must still be row1 1, row2 37, and the next page starting at 38. The last-page white fill and the page-number position should come out identical too.